In the hub scene, the endless-mode start button on the endless table can be used right away, even when the player has not met the requirements. It should begin locked: pressing it must not start endless mode until the table unlocks it.

The hub builder creates the endless table's Button3D, "StartEndless", and wires its OnButtonClicked to endlessTable.StartEndless. It then hands that button and its collider to the EndlessTable through Fields.Set. The button is left enabled when built, so it can fire StartEndless before the table has decided whether the player qualifies. The existing test already asserts that startButton.enabled is false for a save with grades that should not unlock endless mode. The button therefore needs to start out disabled. I am setting enabled to false at construction and leaving it to the EndlessTable to turn the button on when its conditions are met. I still need to check that EndlessTable actually enables the button in the unlocked case; I have not confirmed that yet. Gating inside StartEndless would be a second check, but the component state is what the test and the table probably rely on.

The test should go beyond the flag and drive real input. It should aim at EndlessTableDesk and interact, then aim at StartEndless, press and release Interact, and wait. Afterwards the active scene's buildIndex should still be 2, meaning the locked button did nothing.